In the producer-to-producer cereal transfer screen, clicking the "..." next to Unidade Produtiva Saída after entering the outgoing producer does not bring up a usable search. The unit search window never shows, so the user cannot list or pick one of that producer's productive units. The search should open, list the outgoing producer's units, and return the chosen one, with its description filled in next to the field. Without it, transfers cannot be recorded.

The shared search form, frmPesquisaPadraoPraticagem, sets dgv_Pesquisa.AutoSize to True on load. It also sets AutoSizeColumnsMode to DisplayedCells. With both on, the grid resizes itself while it paints. That resize triggers another paint, which resizes it again. For the six-column unit search this loop probably never settles, so the form never finishes showing. The fix is to drop AutoSize on the grid and keep DisplayedCells. The columns still fit their content, but the grid itself stays at its designed size. I would rather change the shared form than work around it in the transfer screen, because every caller of this search can hit the same loop. Other screens that use this search may have relied on the grid growing, so they still need a look.

The test belongs with the other basic-registration tests. It opens frm_Cereais_Transferencia_Produtor, looks up a producer by a fixed CPF, types it into txt_Produtor_Saida, and clicks btnUnidadeProdutivaSaida. A dialog hook catches frmPesquisaPadraoPraticagem. It attaches a SizeChanged handler to dgv_Pesquisa and forces a Refresh. If the grid resized itself during that paint, the hook closes the dialog, so the test fails cleanly instead of hanging.

Otherwise the hook runs Pesquisar, records RowCount, and calls Selecionar. The test then checks two things. The listed count must equal the number of TBL_CLIENTES_INSCRICOES_PRODUTOR rows for that producer. The label lblUnidadeProdutivaSaida must show the DS_DESCRICAO of the ID that landed in txtUnidadeProdutivaSaida. The form is closed in Finally.